In the search form, the "SELEZIONA"/new button does nothing when clicked, and clicking or double-clicking a grid row does nothing either. Users cannot pick a record, start a new one, edit, delete, or return a TAB_CAS entry. The form's buttons and grid need to respond to the user again, and the same problem appears in the categories form.

In frmRicercaForm, btnNew_Click, dgView_CellClick and dgView_CellDoubleClick hold the full logic. The button either returns the chosen record or starts a new one, depending on whether its caption is "SELEZIONA". A cell click deletes on column 1 and calls setEditRecord for any other column. A double-click returns a record only when m_key, upper-cased, is "TAB_CAS". Nothing ever calls these subs, because none of them has a Handles clause, and as far as I can tell nothing else connects them. Probably the designer's AddHandler wiring for these controls is missing too, but I still need to check the designer file.

I am adding Handles btnNew.Click, Handles dgView.CellClick and Handles dgView.CellDoubleClick. This keeps the wiring next to each handler and avoids editing the designer. That only works if btnNew and dgView are declared WithEvents. I also need to confirm that no AddHandler exists anywhere for them, or every click would fire twice. frmCategorie has the same problem with its KeyDown, colour, ECR combo, translations and keyboard handlers, so I am fixing them the same way. A test should check that one click on btnNew runs exactly once, that a header click still sends RowIndex -1, and that a double-click works only for the TAB_CAS key.